The PSDConfigView cut and copy handling, and related menu and presentation code, is full of casts that do nothing: values are cast to the type they already have or to object. This noise hides what the code does and triggers redundant-cast warnings. It should read cleanly and behave exactly as before.

In the CutDevice and CopyDevice branches, the topology tree's SetObject4Cut gets pLObject cast to IObjectBase. The call should still compile without the cast, so pLObject's declared type probably already converts implicitly to IObjectBase, and the cast changes neither the value nor the meaning. That holds for the null case too. When CopyDevice arrives with a null pLObject, the tree is still handed null, exactly as now. The same pattern appears in the configuration tree's handlers. Bar item checks cast to object before "is" or GetType(). Reqest Context assignments cast to object before storing. I remove each of these in place rather than restructuring anything.

One thing needs a look before I drop the casts. If SetObject4Cut has more than one overload, removing the IObjectBase cast could make the compiler pick a different one. I need to confirm that it does not. A test should pin down that cut and copy still mark the right node in both trees. It should also check that a null copy still clears the mark, and that parent bar items are still removed with their sub-items.